The hostel allocation screen is broken against the current data. Its Building and Floor dropdowns still list customers tagged as hostel buildings or floors. The allocation list still joins on customer-based building and floor ids and on a room item id. Hostel data no longer lives in that shape. Buildings are categories whose names begin with "Building", floors are items under those categories, and a room is stored as a room number on the allocation. The result is empty dropdowns and a list that fails or shows blank building, floor and room names. The screen should read the real data so that filtering and searching allocations work again.

Right now the building lookup selects from Customers where CustomerType is 'HOSTEL BUILDING', and the floor lookup does the same with 'HOSTEL FLOOR'. Both drop deleted rows. The allocation listing reads the hostel allocation alias h and joins Customers twice, on h.BuildingCustomerId and h.FloorCustomerId. It joins Items on h.RoomItemId for the room name. The filters compare the same three columns, and the search matches the two CustomerName columns plus ItemName. All of this assumes a model where buildings and floors are customers and the room is an item id. The hostel data no longer fits that model. As I understand it, buildings are categories, floors are items, and the allocation holds BuildingCategoryId, FloorItemId and a free-text RoomNo. The old joins therefore find nothing, or hit columns that no longer exist.

The same realignment is happening in the transport page, which is moving off Customers onto its own table. I'll keep this fix scoped to matching the real hostel columns. For the building dropdown I'll select CategoryId and CategoryName from Categories for the company, keeping rows where UPPER(LTRIM(RTRIM(CategoryName))) starts with 'BUILDING'. Trimming and upper-casing let stray spaces or mixed case still count. For floors I'll list Items whose CategoryId falls in that same set of building categories. That list covers every building's floors; it isn't narrowed to the chosen building. The old IsDeleted filter goes away. I still need to confirm whether Categories or Items have a soft-delete flag that should be honoured.

In the listing, building becomes b.CategoryName and floor becomes f.ItemName, joined on h.BuildingCategoryId and h.FloorItemId. The room name now comes straight from h.RoomNo. I'll keep the Items join, matched on ItemName = RoomNo within the same CompanyId. That way the existing room filter, which passes an item id, still works by comparing i.ItemId. The search keeps matching i.ItemName. I'm deliberately keeping the SQL parameter names @BuildingCustomerId, @FloorCustomerId and @RoomItemId. That leaves the page model, the query-string binding and the view untouched, even though the names are now misleading.

The name-based room join has edge cases. If two items in the company share a name equal to a RoomNo, the allocation row will appear twice. A RoomNo with no matching item leaves i null. That row still shows, since the join is LEFT and RoomName comes from h, but it drops out whenever the room filter is set. The row also won't match a search by room name unless another field matches. I should check whether the paging count query uses the same joins so totals stay consistent.

A test should seed a category named " building A " and one named "Mess", and expect only the first in the building list. It should also check that items under that category appear as floors. For the listing, it should confirm that building, floor and room names come through from the new sources. It should confirm that filtering by category id, floor item id and room item id each narrows correctly. Finally, searching on a building, floor or room name should return the allocation.